The jog test for the movable range set-up does not behave like the real screen. It starts the jog once, waits a moment and stops, so it only checks that the encoder ended up somewhere negative. On the real screen the operator holds the button, the start is sent again every 500 ms, and the dialog shows the feedback pulse monitor next to the edge buttons. I want the test to cover that hold. The distance moved should match the time held, and the monitor should agree with the encoder.

Right now `ServoOnAndManualJogRunTheMotorWhileTheButtonIsHeld` calls `JogStartDrive` once with `JOG_STATUS.NEGATIVE` and checks that the status reads running at speed -500. It sleeps 20 ms, stops, and asserts only that the status no longer reads running and that `GetMotorEncoder2IF` gives a negative value equal to `_drive.Drive.Position`. That passes even if the simulated axis jumps once, or resets each time the start is sent again. It also never touches the feedback monitor that the dialog reads.

I want the test to model the real hold. Before the jog, it fetches the monitor descriptor with `GetMonitorInfo`, because that is what the dialog's set-up does. It then sends the start four times, 500 ms apart with a final 100 ms, about 1600 ms in all, and measures the hold with a `Stopwatch` until after `JogStop`. Because the axis moves at 500 pulses per ms, the distance travelled has to fall between 500 × 1550, which leaves a little slack for sleep timing, and 500 × (elapsed + 10). An upper bound taken from the stopwatch is more robust than a fixed figure on a loaded machine. The lower bound catches a fake that moves once, or that restarts from zero on each repeated start. Finally, the drive position, the encoder and `GetMonValue` for the feedback id must all agree. The monitor value comes back as a uint, so I cast it to int to compare a negative position.

For this to pass, the simulated drive probably has to integrate position over time while jogging, and keep a repeated start from resetting it. It probably also has to expose the feedback pulse monitor through the model. Those parts still need a look. The servo-off and `EndJog` checks at the end stay as they are.